Terrain shaping and collision disagree with what the player sees. Between vertices, the ground you walk on and that boulders roll over sits at only half the visible slope. Raising or lowering ground with the shaping keys moves the mesh, but the walkable surface stays where it was. Lighting is inverted because the terrain normals point downward. After an edit, some vertices near the edited one are left with unnormalised normals. A view ray that reaches the far edge of the map can stop the frame. Collision should follow the visible mesh, lighting should be correct, and edge rays should be harmless.

CreateTerrain fills collisionHeightData by building two one-axis ramps from each vertex, tempH1 along x and tempH2 along z, and then averaging them. Each ramp already starts from the vertex height, so averaging halves each slope. With a slope of 4 along x and none along z, at the midpoint of a scale-8 cell the result is h+1 where the mesh is at h+2. Walking and boulder contact therefore sit below the rendered ground on rising slopes and above it on falling ones. The fix is to add the two ramps and subtract the vertex height once, since it is counted twice. That gives h + fx·dx + fz·dz, so each ramp reaches its full slope at the next vertex. This is not true bilinear interpolation. It is the simplest change that matches the mesh along the grid edges, and the test can check exactly that.

The face normals come from Vector3.Cross(edge1, edge2). The comment says this points up, but on flat ground the cross product gives -Y, so it does not. I will swap the operands in all four places: two in CreateTerrain and two in the per-edit normal rebuild. Swapping the operands is cleaner than negating the edges, because the edge definitions stay identical to the index winding next to them. I will also correct the comment so it names the order that is actually used.

The terrain edit updates vertexHeightData and the vertex Y value, but it never touches collisionHeightData. I will rebuild every collision cell that ramps from or into the edited vertex. Those are the cells owned by vertices (x-1..x, z-1..z), clamped at zero. At the last row or column, the slope toward the next vertex is zero, as it is in CreateTerrain. The per-cell formula must produce the same values as the corrected CreateTerrain expression, so that an edit followed by a rebuild cannot disagree. I will write it directly as h plus fractional slopes, which gives the same result as the summed ramps. I considered re-running the whole CreateTerrain pass on every edit, but that is far more work than the handful of cells that actually change.

In the ray march, the bounds check uses > against vertexMapSize * terrainScaleFactor. A position exactly at that value passes the check and is then used as an index into the collision grid. That index is one past the end, so the frame probably throws. Changing the upper comparisons to >= skips that position, as the comment intends.

After an edit, normals are zeroed and re-accumulated around the vertex, but the normalise loop runs with i < maxX and j < maxZ. This leaves the last row and column of the affected patch as raw sums. I will make both bounds inclusive. I still need to check how minX and maxX are derived, to be sure they stay within the map and that the inclusive range matches what was zeroed. Otherwise the loop could renormalise normals it never rebuilt, or go out of range.

The tests should pin down several things. Halfway along a mesh edge, at offset 4 on a scale-8 grid, the collision height should equal the average of the two vertex heights. Vertex normals should have positive Y both before and after an edit. After raising the ground, the collision height at the edited vertex should move by the same amount as the vertex. Lowering should be checked against the vertex the ray meets after the raise, because raised ground intercepts the view sooner. Finally, a view pointing just past the far edge of the map should change nothing and should not throw. The test helper that reads back the device vertex should return the whole vertex, so the test can check the normal as well as the position.